The packet reader and several response parsers check command IDs against bare hex literals such as 0x8060, 0x8080, 0x00b0 and 0x8068. A reader cannot tell which command each number means, and the IDs can drift out of sync. These checks should refer to the named command IDs in the commands namespace instead.

When bIgnoreIOStatus is set, the reader here skips any packet whose parser.GetCommandID() equals 0x8060 and reads the next BCP packet. Skipped packets are neither copied to streamOutput nor returned. The literal says nothing about which command it is. The response classes have the same habit: 0x8080 for station get edge offset, 0x00b0 for optics type and 0x8068 for instrument type. The command IDs probably already have named constants on CommandFactory in AlraLio.IntelliTraxBCP.Commands. I will compare against CommandFactory.IO_STATUS and import that namespace.

I am not adding local constants in each class, because that would copy the IDs again in every class. Behaviour must not change. Before switching, I need to confirm that IO_STATUS really equals 0x8060. The same goes for STN_GET_EDGE_OFFSET, DAS_GET_OPTICS_TYPE and GETDASINFO_COMMAND against their old literals. A test should feed an IO-status packet with the flag on and check that it is skipped. It should also check that other packets still pass through.